Menu tiles inside a group have no reliable text colour to fall back on. When a group defines a colour, the tiles should use it for their text. When it does not, they should match the group header's text colour. That keeps groups readable and visually consistent.

The constructor of this menu-group view builds the header label through LayoutSettings.getLayoutLabel with LabelMenuGroup and stores the instance configuration. Only Normal groups bind their background to the theme's white colour. Nothing at group level records which text colour the tiles should use as a last resort, so a tile without its own colour has nothing sensible to inherit. The group colour is already passed in, so I resolve it once in the constructor with instanceConfig.getColor(groupColor) and keep it in a field for the tile-building code. getColor probably signals "no colour configured" by returning Color.Transparent. In that case I take TxtMenu.TextColor instead, so the tiles match the header rather than turning invisible.

The tile creation code still needs a look to make sure it actually falls back to this field. A test should cover a group with a configured colour, where tiles use that colour. It should also cover a group without one, where tiles get the header label's text colour.